The location screen keeps its location as an untyped object copied from the project. Code that reads the manual load entry, the terrain category or the country's list of terrain categories has nothing reliable to work with. The screen should expose these values from the project. It also needs the whole category list of the category's country, with the German list used when the category belongs to no country.

Today `Unbekannt` walks the per-country category arrays (DE, IT, FR and so on through GR) and, for the first array that contains the given category, returns the entry at `p_Index`. Index 0 is the country's unknown entry. If no array holds the category, it returns Nothing. The location screen only copies `p_Projekt.Standort` into an `Object` property. So there is no typed way to ask which list a category comes from, and the search loop is locked inside `Unbekannt`. I will pull that loop out into a function that returns the whole matching array. When nothing matches, it returns `getGelaendekategorien()`, which the comment calls the German list. `Unbekannt` then becomes an index into that result, so both callers share one lookup instead of two copies of the country table.

This changes one behaviour on purpose. A category found in no country list, including Nothing (which `Array.IndexOf` probably won't match), now gives the German list's entry instead of Nothing. I need to check the `Unbekannt` callers in UserStandort.2 for Nothing checks that would now never fire. On the screen side, `Standort` becomes a small class that holds the manual load flag and the category, and derives the category list and a country wrapper from the category. `schreibeWerteAufGUI` fills it from `LasteingabeManuell` and `GK`. Tests should pin down three things: a category returns its own country's list, an unknown or Nothing category returns the German list, and `Unbekannt(gk, 0)` returns that list's first entry.